When I add dynamic tables to a brand-new report through the designer's dialog, the first table does not get level 0. The print engine walks levels starting at 0, so the first table should be 0, the next 1, and so on. Otherwise the report's tables don't line up with what gets printed.

GetNextLevel currently returns r.NivelMax + 1 for every new group. On a report with no groups the first one therefore gets whatever NivelMax reports for an empty report plus one, which is probably 1, not 0. The print engine starts at level 0, so that first table sits off its expected level. I'll make the empty case explicit: when r.Grupos.Count is 0 the next level is 0, and otherwise it stays NivelMax + 1. Keying on the group count rather than changing NivelMax keeps any other caller of NivelMax unaffected. That still needs a look, since I'd rather not shift its meaning for them.

The test should go through the real path. It inserts a fresh Relatorio, opens frmTabelaDinamica.Insert on screen, fills tbDesignacao, and accepts with DialogResult OK. It does this twice, "Alunos" then "Turmas". It should assert levels 0 and 1 and check that rel.Grupos holds exactly those two, in order, with their names. That proves the second table follows the first instead of also landing on 0.